The list-variable test for schematics covers adding, inserting, setting and removing by index, and removing a whole list, but it never checks that clearing an object's variables also drops that object's lists. If clearing an object ID's variables left its lists behind, stale list data would survive a reset and leak into later game logic. I want the test to set up a list on an object ID, clear that object's variables, and confirm the list no longer exists. The test name should say that it also covers clearing.

Right now the test builds a global list "slots", edits it by index, then in the `gone` node adds a global list "gone" and removes it whole, and finally asserts "slots" ends as 4, 7, 0, 0 and that "gone" is gone. Nothing touches object-scoped lists, and nothing runs a clear. So if the clear-variables path only wipes the plain value stores and skips lists, no test would notice.

I'll put the extra setup into the same `gone` node: a third change that sets "books" to 1 with `ListVariableOrigin.ObjectIDList` and objectID "shelf". After it I'll add a `ClearVariablesNode` whose variable origin is `VariableOrigin.ObjectID` and objectID is "shelf", and make it the last node in the schematic. I'm extending this test rather than writing a new one because it already uses the `Change`, `Changes` and `Wait` helpers, boots a schematic and steps it, so the clear fits in as one more step. The name becomes ListChangesAddInsertSetRemoveByIndexOrTheWholeListAndClear to match.

The new assertion is that `Maki.Game.GetObjectVariables("shelf").Lists.KeyExistsInt("books")` is false after `TestHost.Step(10)`. That means I'm assuming `GetObjectVariables` gives back the store for "shelf" even after a clear, and doesn't throw. I still need to check that. I also need to confirm that the clear node's reset reaches the list storage. If it doesn't, this test should fail and point at that gap. The existing assertions on "slots" and "gone" must still pass.